The applet shell and the bean read the six dwell parameters the same way: dwellUseLabelString, dwellUseXValue, dwellUseYValue, dwellLabelString, dwellXString and dwellYString. Today that logic is copied out in both classes. Any fix or new dwell option has to be made twice, and the two copies can drift apart so the applet and the bean behave differently. I want one place that owns how the dwell parameters are read, used by both the applet and the bean. Behaviour should not change: same parameter names, same case-insensitive "true" test, and no change to a field when its parameter is absent.

Right now ChartAppShell's init and Bean's equivalent each call getParameter six times. The three boolean options are set to whether the value equals "true", ignoring case. The three string options are copied as they are. Each assignment happens only when the parameter is non-null, so a missing parameter leaves the field's existing default in place. The two blocks are identical apart from their host class, and that duplication is what I want gone.

Both classes implement GetParam, so a static helper can take a GetParam and do the reading for either one. What's awkward is where the values go. The fields live on each class separately, and the classes don't share a base type that holds them. Bean is not an Applet, so I can't move the fields up into a common ancestor without a bigger restructuring. I also can't just return values, because the "leave unchanged when absent" rule needs the current value going in. Passing the six fields by ref handles that. The helper reads each parameter and writes only when it is present, so the defaults survive. I'll put it as a public static method on ChartAppShell, because that is where the code already lives, and have Bean call it by its qualified name. The catch is that Bean now depends on the applet package. That seems acceptable, since Bean already mirrors the shell's setup closely.

The ordering in ChartAppShell has to stay the same. The dwell read still happens after readDataURL and before the display-list setup and getMyOptions. A test should cover a few cases. With none of the dwell parameters supplied, every field keeps its default. With "TRUE" or "True", the booleans are set. With "false" or any other text, they are cleared. The three strings are copied exactly. All of this should give the same result through both an applet and a bean. It is probably worth checking whether any other subclass has a third copy of this block.